The profile management form's code is hard to read because its local names say nothing about what they hold. Examples are myI, myinfo/myinfo1, info1/info2, list1, filename1, getname1, FileNameInfolist, str66, bit16/bit8 and ii/jj. Lambda parameters are called var, and one string is misspelled centent. The worst case is the message dialogs, where nothing shows which string is the title and which is the body. I want these locals renamed to say what they are, and the unused result variable dropped, with no change in behaviour, strings shown or bytes sent to the device.

The form is built from small handlers, and almost every local name in them is a placeholder. Each message box builds two strings from DeviceInfo.liCurrentLan: index 116 (or 29 on the delete confirmation) and a second index such as 119, 120, 122, 124 or 125. It then calls Msgtitle with the second string first. Under names like myinfo1/myinfo or info2/info1, a reader cannot tell whether that order is deliberate. The later handler that names its locals header and centent shows that 116 is the header, so Msgtitle's first argument is the body. I will rename these pairs to title and message so every call reads Msgtitle(message, title) and the order is visibly right. I will also fix centent to content.

The other renames follow what each value does. The two-command buffer in the apply handler (6, 8, 2, then byte 2 set to 1 after 150 ms) becomes resetCommand. The 64-byte macro chunk report, with its header in bytes 0 to 5 and payload from byte 6, becomes packet. In the hex conversion of the name bytes, bit16 and bit8 are really the high and low byte as hex, so they become highHex and lowHex, and str66 becomes charHex. The sort's ii/jj become numberI/numberJ. In the export handler, list1 becomes selectedItem and filename1 becomes nameWithoutExtension.

The ref arguments to ReadMouseConfigure are called path and checksum. Both are initialised here and never read afterwards in the lines I am touching. I am renaming them deviceType and lightType, but I still need to check ReadMouseConfigure's parameter names and types so the new names match what it actually writes. If they do not match, it is better to copy that method's own parameter names than to guess.

The lambdas in Exists and FindIndex use var as a parameter name. That compiles because var is only a contextual keyword, but it reads like a type. I will rename it to name. C# rejects a lambda parameter that reuses the name of a local in an enclosing scope, so I need to check that none of those methods has a local called name. The rename handler has txtOld and txtNew, and the import handler has filename, so this is probably fine, but the compiler will confirm it. The same concern applies to title and message in the delete handler. They are declared in sibling if/else blocks, which is allowed, but they must not clash with anything in an outer scope. In the relation-sending loop, ans8 captures SendToDevice64's return value and nothing reads it. I will drop the assignment and keep the call, so the send and the 85 ms sleep after it happen exactly as before.

I am deliberately not changing any logic. I am not reordering Msgtitle arguments, not removing the assigned-but-unused filename strings, and not touching the byte layout, addresses or delays. Mixing a behaviour change into a rename would make the rename impossible to review.

Since this is purely a rename, the checks are about equivalence. Each message box should still show the same language entry as its title and body. The delete confirmation should still show entry 29 followed by the quoted profile name. Rename and import should still refuse duplicate names under the same case rules. The export should copy the selected profile's file. The apply sequence should send the same two command buffers and the same chunked macro packets, with byte 5 as the length and bytes 3 and 4 as the high-first address. Profile names should still convert the same way from the device's two-byte characters.